In DlgRemito, the remitos dialog with the dark design, some text cannot be read. The gold text that suits the plain rows is also used on the shaded alternate rows and on the selected row, where it hardly shows against the background. Buttons on the dark form can end up with text in a colour too close to their own background. Every grid cell, selected or not, and every button should show text that reads against what is behind it. The screen's own colour choices should stay wherever they already read.

Today the shared styling walks each control. For a DataGridView it calls EstiloGrilla, which sets the header look, the shaded alternate-row back colour from the palette, and a selection back colour from the palette with black selection text. It never checks that the text colour suits the back colour. A screen like DlgRemito sets gold text for its dark look, and that gold carries over onto the AliceBlue alternate rows. Buttons keep whatever ForeColor the design gave them, with no check against their background.

I'll add a small helper, ColorLegible. It measures the luminance difference between text and background. If the difference is below a threshold, it picks white for a dark background or black for a light one. A transparent background is left alone. For grids, I'll hook CellFormatting rather than rewriting DefaultCellStyle. The handler runs after the screen's own formatting and sees each cell's actual back colour, whether the row is plain, alternate or selected, so gold survives on dark plain rows but turns black on shaded rows. I'll call RemoveHandler before AddHandler so that restyling the same grid doesn't stack handlers. For buttons, I'll check ButtonBase during the control walk and change ForeColor only when it doesn't read.

The test opens DlgRemito for entity 1001's received remitos and gets the cell style as painted. It does this by calling the non-public GetFormattedValue through reflection, which raises CellFormatting. It checks four things: row 0 keeps the gold (240, 204, 0), row 1 is AliceBlue with black text, row 1's selection text is black, and btnAceptar's text is white.